The scripted test driver lets "tap" and "touch" reach GUI elements that a real player could never hit: elements placed off the screen or whose texture does not take the touch at that point. It also sends only the start of a touch and never its end. As a result, scenes with misplaced buttons pass the scripts. Taps and touches should only land where a user could actually touch, should report when an element is out of reach, and a touch should be a full press and release.

Today "tap" finds the object by name and sends OnMouseDown whenever the object exists. "touch" adds a single Began touch at ScreenPoint and steps once. Nothing checks where the object sits. A GUI element positioned outside the screen, or one whose guiTexture does not cover the computed point, still gets triggered. The Began phase without an Ended phase also leaves the touch half done, so handlers that act on release never run. I want one shared check used by both commands. It computes ScreenPoint, requires it to lie within zero to Screen.width and zero to Screen.height, and requires guiTexture.HitTest to accept it. When the check fails, it prints "<name> is not on the screen" and skips the action. Objects without a guiTexture pass, so world objects behave as before. After the Began touch, "touch" steps, then adds an Ended touch at the same point and steps again.

The stricter check exposes layout that was wrong all along. The scene setup probably has to move items such as the quit dialog buttons, the trophy and the game center button, and probably some child offsets too, so they land on screen and stay clear of each other. Tests should confirm that an off-screen button is refused with the message, that an on-screen one fires, and that a touch delivers both phases.